In DeckButton's SetIndexText, the StringBuilder that collects the dance names for a deck is called `_tmp`, which says nothing about what it holds. Give it a name that says it accumulates the names. The label text shown on the button must stay exactly the same.

SetIndexText walks `_deck` until it reaches the end or a -1 entry. For each entry it looks up the dance's `name_k` through DanceDataContainer.SearchDance and appends it. It adds ", " only when another valid entry follows, so there is no trailing comma. The result goes into `deckIndex.text`. The builder is called `_tmp`, which reads like a throwaway scratch value, when it is really the name list the label displays. I'm renaming it to `_names` so the purpose is clear next to the existing comment.

This is a local rename only, so nothing outside the method has to change. The loop bounds, the -1 sentinel check and the separator logic stay exactly as they are. A test should confirm that the output is unchanged. An empty deck or one starting with -1 should still give an empty string, a full deck with no -1 should still list every name, and a single entry should have no comma.